QuestionManager has accumulated small mistakes. A wrong answer shows the "¡Te equivocaste!" dialog twice in a row, and the code carries redundant bits: a stray double semicolon, a duplicated explanation-length check, and a call in UseHorizontal whose result is ignored. The wrong-answer message should show once, with the surrounding code simplified and behavior otherwise unchanged.

The visible bug is in the wrong-answer branch, which calls ShowDialog("¡Te equivocaste!") twice before returning false. I don't know yet whether ShowDialog stacks dialogs or just overwrites the text, but either way one call is intended. I'll drop the duplicate rather than add a guard inside ShowDialog, because the cause is plainly the repeated call. A test should check that a wrong answer triggers exactly one dialog and still returns false.

While I'm in this file I'll clean up the rest. In hasExtraExplanation, the explanation.Length > 0 check adds nothing once !string.IsNullOrEmpty has passed, so the condition keeps the same truth table without it. The extra semicolon in getTextFromObjectName is harmless noise. UseHorizontal calls hasMultipleImage() and throws the result away, then returns false. I'll remove that call and keep returning false, assuming hasMultipleImage has no side effects I rely on, which I should confirm. The level-button loop elsewhere gets the same treatment by inlining its temporary bool.